In the label settings screen, the caption for the gap between labels shows the same text as the bottom-distance caption. Users cannot tell the two fields apart, so they may enter a value in the wrong one. The between-labels field needs its own correct localized caption.

Where this window sets its localized captions, both labelDistanceBottom and labelDistanceBetweenLabels get Localization.getString("DISTANCE_BOTTOM", App.sLanguage). The second one looks like a copy-paste slip. Both captions render identically in every language. The fix is to point labelDistanceBetweenLabels at a "DISTANCE_BETWEEN" key. Hardcoding the text would bypass App.sLanguage, and reusing another existing key would not describe the field, so a dedicated key is the right choice.

What still needs a look is whether "DISTANCE_BETWEEN" actually exists in the localization resources for every supported language. I don't know how getString handles a missing key, so I should add the key wherever it is absent. The command-line "wss" handling in MainWindow is a separate change and doesn't affect this. A test, or at least a check in each language, should confirm that the two captions differ and that the between-labels caption resolves to real text rather than a fallback.